The test suite has two private copies of the same reflection helper. Each one clicks a designer-wired button that is usually a private field: one in the FormVente sale tests and one in the wizard tests. They do the same job with small differences. Any new test that needs to press a private button has to copy the helper a third time. I want one shared way to press such buttons from any test, so the copies stop drifting apart.

In the sale test file, Press takes a FormVente. It looks up the field on typeof(FormVente) with NonPublic and Instance flags, casts it to Button and calls PerformClick. The wizard test file has nearly the same method, but it takes an object and uses owner.GetType(), so it works on the wizard's step panels as well as on forms. The two copies differ only in their parameter type and how they find the type. The wizard version is the more general one, and it covers the FormVente case too, because GetType() on a FormVente returns FormVente. I'll move that version into the existing Host test helper class, which the tests already use for WhenShown. It goes there as a public static Press(object owner, string button), and I'll add System.Reflection to Host's usings.

After that, both test files call Host.Press and drop their local copies. The wizard file loses its now-unused System.Reflection using. The sale file should be checked the same way, since it may still use reflection elsewhere. One edge case: using the runtime type means a field declared on a base class would not be found, because GetField does not return private fields of base types. Both old helpers already had this limit, so nothing changes there. No new test is needed. The existing tests still press buttonValider, buttonAnnuler and the wizard buttons, and passing unchanged shows the shared helper behaves the same.